The data-layer method that builds per-employee, per-day profile schedules is harder to read than it needs to be. Its join counter is called `pro`. A variable holding the first day of the next month is called `monthEnd`. The result list is named after average schedules. A `temp` alias looks like a copy but is not one. Some comments only restate the code. I want the method tidied so its names say what they hold and the remaining comments explain intent. The generated SQL and the returned schedules must not change at all.

Today the method walks from `startDate.Date` to `endDate` for each employee. When a profile applies, it adds a LEFT JOIN pair `pms{n}`/`ms{n}` for that profile-month. It then adds one `ms{n}.day{d} as [yyyy-MM-dd]` column per day up to `endOfLoop`, which is the month's last day, `endDate`, or the profile end, whichever comes first. Days with no profile get a literal `Guid.Empty` column. The columns are joined into a trailing select fragment, and the rows are read back into `EmployeeProfileSchedulesDto` objects. Keys that parse as dates become `Schedule` entries, and anything non-Guid falls back to `Guid.Empty`. None of that logic is wrong. The trouble is that the names obscure it.

`pro` is really the index that numbers each alias pair. I'll rename it `joinIndex`, keeping the existing comment about numbering the pms/ms aliases. `monthEnd` is computed as the first of the month plus one month, so it is the start of the next month. An older comment had to explain that, and `endOfLoop` then subtracts a day from it. Calling it `nextMonthStart` makes the comparison `nextMonthStart <= endDate` and the `AddDays(-1)` read correctly, so that explanatory comment can go. `secondSelect` says nothing about its contents, so I'll call it `dayColumns`. The one-use locals `select` and `idSchedules` can be inlined into `selectDays.Add`.

On the reading side, `temp` is assigned `employeeProfileScheduleDto` directly. It is the same reference, not a copy, so writing through it and adding it to the list is identical to using the original name. I'll drop the alias and update the Portuguese comment that still refers to `avgSchedulesDto`. The list becomes `schedulesDtoList`, because nothing here averages anything. I considered extracting helpers for the join and column building, but that would reshape control flow around the shared `day` cursor. The outer and inner loops both advance it, so moving that code raises the risk of an off-by-one for no gain in a naming cleanup.

I'll remove comments that only restate code. Examples are the note on BETWEEN including both bounds, the notes that a null or empty `reasonList` or an unhandled switch value adds no filter, and the note about deleted employees returning fewer rows. Comments that carry intent stay: the LEFT JOIN rationale, splitting at the profile end, and why only date-parsable keys are day columns.

The edge cases must survive untouched. If `startDate` is after `endDate`, `selectDays` is empty and `dayColumns` must stay empty, so no dangling comma follows `e.name`. A profile ending mid-month must still end `endOfLoop` at `profileEnd`. The outer loop then continues from the next day and looks up the next profile under a new `joinIndex`. A month boundary must still start a fresh join. Null or empty column values still map to `Guid.Empty`. The same tidying is probably worth applying in the neighbouring data-layer files. Where literal filter arguments are passed, they could use the `ApprovedFilter` and `CountAbsenteeismOption` names, and results could be returned directly instead of through a throwaway local.

A test should pin the generated SQL text for a range that crosses a month boundary and includes a mid-range profile change and a stretch with no profile. It should compare alias numbering and column aliases with the current output. It should also confirm that each returned `Schedule` has the same keys and Guids as before, including `Guid.Empty` for null cells and profile-less days. One more case should cover a reversed date range, to check there is no stray comma.